The dynamic form tests miss two faults. A form's list view should give each row its own view rather than reuse one shared view. Picking a file that no longer exists in the multi-file picker should leave it showing its empty "FILE" caption, not fail or show a name. Both behaviours need tests so they stay fixed.

The data-grid test only checks that loading more raises `dfgTemps.Limit` to 200 and brings in three records. It never builds the list view, so nothing checks whether `ListView.ItemTemplate` creates a new view each time. A template that keeps returning one instance would put a single view under every row, probably with the last row's bindings. I'll call `SetUpListView` with `tpPlatform.CurrentPage` and assert that two `CreateContent()` calls return different objects. That tests the template itself and doesn't depend on how the list renders. The older generators test makes the same check on `FormGen`, so this matches it.

For the picker, the test only picks a real file and waits for the "report.pdf" label. Before that, I'll queue `strFile + ".gone"`, a path that doesn't exist, click `Report`, and assert the text is still "FILE". The valid pick then runs as before and shows that the control still works after the failed read. The check on "FILE" is immediate, with no wait. That assumes the missing-file path settles synchronously, which I still need to confirm so the test isn't flaky.